When the checkout scene is replayed, the running total does not start from zero. It carries on from the previous visit's sum, so the child sees a wrong total and the counting exercise breaks. Each visit to the checkout should add up from 0.

Scene4 keeps its state in statics so the button handlers can share it. Start already resets GameManager.Instance.totalamount to 0, along with checkfalse, counteritems and the forward button. It leaves the static totalcount alone, and the comment says as much. Statics outlive the scene, so a second visit adds new prices onto the old sum. The fix is to clear totalcount in Start next to totalamount. I'm doing it there rather than in whatever code ends or leaves the scene, because Start is the single place that opens a visit, and there are probably several ways to exit. I also update the class summary and the inline comment so they describe the reset.

The checkout test currently sets Scene4.totalcount to 0 before building the items, which hides the bug. It should seed a stale value such as 40 so it can show that Start clears it. The test should check that, after scanning milk and bread, the total equals only those prices and not 40 plus them. I still need to look at what firsttime and once are meant to do on a replay.